The generated XML serializer extensions do not agree on how to fall back when a caller passes no prefix. Some use `XmlSerializationExtensions.PreferredDefaultPrefix`, others `DefaultPrefix`, and the Edge serializer already uses the literal "ns" together with a namespace constant. As a result, serializer files depend on helper constants whose names differ from file to file, and the fallback prefix cannot be read off the file itself. Every serializer, including the RemoveWeatherStationRequestMessage one, should fall back to the same "ns" prefix, so their behaviour is uniform and each file stands on its own.

In the RemoveWeatherStationRequestMessage serializer there are five extension methods: the single-element constructor path, Get and TryGet by property name, and the Get and TryGet array variants. Each one resolves a missing `defaultPrefix` with `XmlSerializationExtensions.PreferredDefaultPrefix` and a missing `nsmgr` with `xmlElement.DefaultNamespaceManager()`. The shape is correct. Only the source of the default prefix is the problem: it reaches into a shared constant, and sibling files reach into different ones. The ChangeAvailabilityNotificationMessage serializer uses `Torrinix.Xml.Serialization.XmlSerializationExtensions.DefaultPrefix`. Edge writes "ns" directly but still names `Namespaces.SepNamespace` for the namespace URI. Three spellings exist for what should be one convention.

I'll write the literal "ns" in each fallback. That matches what Edge already does for `defaultPrefix`, and it is the prefix Edge binds when it builds its own namespace manager. I could instead pick one of the existing constants and point every file at it. But the files are generated and already disagree about which symbol to use. A literal in each file removes that coupling entirely and makes the default visible where it is used. The cost is that changing the convention later means regenerating the files instead of editing one constant. Since these files come out of a generator anyway, that cost seems acceptable.

An explicit caller argument must still win, and the `??` form keeps that: only a null `defaultPrefix` takes "ns". The `nsmgr` fallback in this file stays on the parameterless `xmlElement.DefaultNamespaceManager()`. Whether that manager actually binds "ns" to the right namespace still needs a look. If it binds a different prefix, lookups through the "ns" fallback would silently find nothing, and TryGet variants would return empty results rather than fail loudly. It also matters whether `PreferredDefaultPrefix` currently evaluates to "ns". If it does, this change has no runtime effect. If not, every caller relying on the default sees a different prefix, and that is worth knowing before I commit to it.

The same substitution has to go through every generated serializer, not just this one. That covers ResetWeatherProviderRequest, ChangeAvailabilityNotificationMessage, the Edge namespace URI, and whatever else the generator emitted. Otherwise the inconsistency survives. Where a file only imported `Torrinix.Xml.Serialization` for the constant, the using directive becomes unneeded and can go. I need to check each file still compiles, since `GetObjectFromElement` and similar helpers may live in that namespace too. I should also check whether anything else still references `PreferredDefaultPrefix` or `DefaultPrefix`. If nothing does, those constants might be retired, but that is a separate decision.

A test should parse a small document whose elements sit under the prefix "ns", calling each of the five methods without a prefix or manager. It should assert that the object and array are populated. A second case should pass an explicit different prefix with a matching manager and confirm that the explicit value is honoured, not overridden by "ns". Finally, the TryGet array variant should be checked on a missing property to confirm its empty-versus-null behaviour is unchanged.